The recipe view and the password view each have their own test checking that the design-time preview paints as many rows as its columns hold. The two tests are near copies. If the check changes, one copy can be updated and the other missed. I want a single test that covers both views with one set of assertions, so the behaviour stays checked the same way for each.

Today `RecipeViewPaintsAsManyRowsAsItsColumnsHold` and `PasswordViewPaintsAsManyRowsAsItsColumnsHold` repeat the same body. Each makes a fresh project and builds the view with `Build<T>`. Each paints it into a 100×60 bitmap in `DrawMode.Design`, then compares `PropView.RowCount` against the column information. The recipe test compares it to `ColumnInformation[0].Name.Length`, and the password one probably does the same. The only real differences are the concrete type (`SF_RecipeView` vs `SF_PassWordView`), the class id (`F7_RecipeView` vs `F7_PasswordView`) and the name passed in ("Recipe" vs "Users").

I'll fold them into one xUnit theory that takes the class id as inline data and builds the view as `SF_ListView`. Before doing that I need to confirm two things. Both concrete types must derive from `SF_ListView`. `Paint` and `PropView` must be reachable through that base, so the cast inside `Build<T>` holds. A plain loop inside one fact would also work, but it would report both views as a single failure. The theory names the failing class id. The instance name looks irrelevant to painting, so a neutral "View" serves both cases, and each case gets its own project, so the name can't collide. The assertion stays the same. For each view, the number of painted rows must equal the row count implied by the first column's names.